The scroll view's content width for the raw input tester is worked out from a hard-coded per-line height of 20. That number duplicates the row height in use elsewhere. If the row height changes, the column estimate and scroll area go wrong. The estimate should follow the actual line height.

The content width comes from len1 and len2. Each estimates how many LINE_WIDTH-wide columns a group needs: 20 buttons and 28 axes, each row taken as 20 units tall, divided by the view height and rounded up with Mathf.Ceil. The literal 20 is the per-row height. The class probably already has a LINE_HEIGHT constant for laying out the rows, so I should check that it is defined and equals 20. If the two ever disagree, the scroll width will not match what is drawn.

I'll replace the literal with LINE_HEIGHT in both expressions. The counts 20 and 28 stay as they are, because they are item counts and not heights. The comment's example, 1 column at height 400 and 2 for the axes, still holds if LINE_HEIGHT is 20. A quick check should confirm that at height 400 the view is one column for buttons plus two for axes, and that changing LINE_HEIGHT moves both estimates.